The print preview's margin boxes have no effect. Typing a value changes nothing, and receipts are always drawn with a fixed inset on every side. When no paper has been saved, the preview also falls back to the first paper in the list rather than the paper actually in use. Users need to set the top, bottom, left and right margins in the preview, see the result immediately, and have the values kept for later printing.

Right now txtMargin_TextChanged only calls Preview(), so edits in the margin boxes are thrown away. The drawing code uses a hard-coded 30 hundredths of an inch. When there is no saved paper, the form sets cmbPaper.SelectedIndex = 0, but Paper_V_Use is about to fall back to the printer's default paper, so index 0 and the paper in use can disagree. Print settings are getting a Margins property, and Paper_V_Use will attach those Margins to the paper it returns. Because the Margins object is shared, the form can write to it directly. On load I fill the four text boxes from Paper_V_Use.Margins and select Paper_V_Use.Name in the combo.

In the handler I parse with int.TryParse and NumberStyles.None. That rejects signs, spaces and partial input like "5x", so a bad entry leaves the last good margin in place. Preview still refreshes either way. I check which box is the sender, so one handler covers all four. A test should check that the left box shows "30", that typing "55" then "5x" leaves 55 in place, and that 55 survives a save on close and reload.